Changing the password from the settings screen sends a different member identifier than the settings save right after it, so the password change can target the wrong account or fail. It should identify the signed-in member the same way the other settings requests do.

In the save routine of Configuracion, once ondo is true, two requests go out. Update_Pass gets codUsuario from user.Id, while Update_User_Conf gets it from user.codigo. The new UserData component holds the signed-in member's profile and exposes codigo but no Id field. That means the user reference is probably now a UserData. If so, user.Id no longer resolves and the password call is the odd one out. The fix is to pass user.codigo to Update_Pass too, so both calls use one identifier.

I am not adding an Id alias to UserData. That would keep two names for one value and invite the same mismatch later. Other scripts that still read user.Id need a look, since they will break the same way. A test should check that the Update_Pass URL carries the same codUsuario as the Update_User_Conf URL. It should also check that the password stays escaped through Uri.EscapeDataString.